The native-library calls in FemMembRVE (load the engine DLL, look up MEMB_RVE_OPT, free the handles) use a bare NativeMethods name, as does the SolverMc loader. That name may now resolve to the wrong type or be ambiguous while loader code is being reworked. The calls should point explicitly at the SolverM Windows helpers, with loading behaviour unchanged.

Today FemMembRVE builds a path from programFolder plus "\NEXX\" and the DLL name and calls NativeMethods.LoadLibrary on it. If that returns zero, it retries with the plain file name, so the search path is used. It adds the handle to ptrList, later frees every non-zero entry and sets it to zero, and gets "MEMB_RVE_OPT" through GetProcAddress. All of these calls use the short name NativeMethods. In the SolverMc loader, I am adding a cross-platform loader type next to the same code. The short name probably resolves ambiguously, or to a type I did not intend, in at least one of these places. I don't want name lookup to decide which P/Invoke wrapper runs.

I could move FemMembRVE onto the new portable loader now. That would change how libraries are found and freed, and the Windows-specific "\\" path would still need rethinking. That is a bigger step than this one. For now I only qualify each call as SolverM.NativeMethods, here and in the SolverMc loader, so behaviour stays exactly the same. I still need to check any other unqualified NativeMethods uses in the project. A test should confirm the build compiles, that the fallback to the bare DLL name still loads, and that MEMB_RVE_OPT still resolves to a non-zero pointer.